Rules across the geometry model use inconsistent evaluation modes and report status values (Immediate, Succeeded, UnsupportedFunction, Complete, SUCCEEDED, FAILED_LOG, and so on). The rule engine's vocabulary is being consolidated, so every rule, including this DTM target rule, needs to report status and evaluation mode in the shared, consistent terms.

This rule reports EvaluationMode.Immediate. Its Evaluate returns Succeeded after ConstructTarget builds geometry from ReferenceDTM.GeometricSpace. When no handled branch applies, it falls through to UnsupportedFunction. Other rules use their own synonyms, such as Complete, Valid, Evaluated, SUCCEEDED and Invalid, and modes such as AllEntities, WhenInputChanges, Manual, Deferred and PostProcessing. The engine is narrowing status values to Accepted and Rejected and modes to a small set that includes Always, Normal and Lazy. So each rule has to map its old value onto one of these. I map the immediate mode to Always, which matches the other rule that also moves from Immediate. Succeeded becomes Accepted, and the unsupported fall-through becomes Rejected.

I'm keeping the control flow unchanged. The branch for TargetSlopeTraceComponent stays as it is. Its return value probably needs a look to confirm it no longer names a retired status. The comment about ReferenceDTM still needing to be resolvable still applies. A test should pin down two cases: Accepted after a reference change triggers construction, and Rejected when the change matches no handled component.